The side menu no longer sits open on screen. It has to be opened from the toolbar's home button, and the shopping bag is now reached from a cart action in the toolbar. The phone journey tests still tap entries in list_slidermenu straight away, as if the drawer were always there. They also open the bag through menu entry 4. Those journeys now break or land on the wrong screen. The scripts need to follow the real navigation again, opening the menu the way a user does, so the catalogue, promotions, bag and wish-list checks mean something again.

The scripts feed the emulated phone one command per line, and almost every journey begins with an item tap on list_slidermenu. ComoAna accepts the terms, opens the drawer with home and taps entry 8 to log in, and after login taps entry 0 with no step in between. The catalogue test taps entry 2 to reach the web catalogue, then later entry 2 again and entry 4 for the bag. The promotions test taps entry 5. The bag test and the wish-list test both reach the bag through entry 4. All of this assumes the drawer list is already showing and tappable. With the menu now collapsed behind the toolbar's home button, those taps have nothing to land on.

My fix is to put a "menu home" step before every drawer tap, so the script opens the drawer the way a person would. That covers the step after btnCancelarOpcion in ComoAna, whose start already opens the drawer with home, and the same change belongs in the other suites that build their own login strings. For the bag, the toolbar now offers a cart action, app_bar_cart, and using it is more direct and closer to what a user does. So where a test only wants to jump to the bag, "menu app_bar_cart" replaces entry 4. In two places the test checks that the bag's drawer entry itself behaves: the end of the catalogue test and the end of the wish-list test. There I keep entry 4 and open the drawer first.

The catalogue test needs the most care. Its Botas constant used to open entry 2 itself. I take that out of the constant so each caller decides how to get back to the catalogue. After the first product opens from the web view, I add a back step and then open the drawer. After the positive button on the login prompt, the drawer has to be opened again before ComoAna's steps begin. Near the end I send home twice before entry 4. My guess is that the first press leaves the product screen or closes something, and the second opens the drawer. That needs checking on the device rather than trusting it. The returns suite has a similar case, where repeated entry-5 taps become two home presses. The wish-list test also needs a back step after marking the second product's heart, before it opens the drawer.

I could add a helper that wraps "menu home plus item" so each script reads more cleanly. But these scripts are flat strings of commands, and some steps need home without a following item. Writing the steps inline keeps each journey readable as exactly what a finger does.

The edge cases are all about which screen each command lands on. Home on a detail screen probably acts as "up" rather than opening the drawer. Any place where a back or an extra home is missing would send the script somewhere wrong without failing loudly. The dumps, and the asserts on them, are what catch that.

The assertions themselves stay as they are. The catalogue title "TENIS", the product detail with "200-0101", the promotion text, the share chooser intent, and the recycler item counts in the wish list all still have to hold. The point is that they now pin down the same screens reached through the new navigation. If a dump comes from the wrong screen, these asserts will show it.